The common-data factory and view interfaces in solsaBex are being moved from the old garvotor_ prefix to the isl_ naming. Our torvaRel factory still references the old names, so it no longer matches the shared interfaces and breaks the build. It needs to follow the new names.

CommonDataInterface derives from solsaBex.garvotor_interface_commonData_classFactory and, per its summary, registers itself as the common-data factory. Its IF_CreateBuildingObjectsView2D returns a calriRo.BuildingObjectsView2D typed as garvotor_interface_commonDataBuildingObjectsView2D. The shared factory (InterfaceCommonData._Instance), calriRo's BuildingObjectsView2D, and consumers such as VolumeObject3D.ObjectView2D are moving to the isl_interface_* names. Once that happens, this class implements an interface that no longer exists and returns an unknown type. I could keep the old names alive as aliases or bridging interfaces. I'd rather not, because every implementer would then carry two names for one contract. So I rename the base type and the return type here directly.

The rename is selective. Some garvotor_ interfaces stay as they are, such as drawable, triangulation and transformable on VolumeObject3D, so a blanket find-and-replace would be wrong. I also update the cref in the doc comment so it doesn't point at a missing type. The main check is that the project compiles. A test should confirm that assigning this factory to _Instance works and that IF_CreateBuildingObjectsView2D still returns a BuildingObjectsView2D, seen through the renamed view interface.